The GIF frame writer in Animation caps the per-frame delay with a bare 65535 literal. The delay field is an unsigned 16-bit value, so the bound should say that outright. Readers can then see why the clamp exists and that it matches the field it feeds. Encoded output should stay exactly the same.

Right now each frame writes a graphic control extension. The delay is ms / 10, clamped between 0 and 65535, then cast to ushort and written as the little-endian delay field. The number 65535 is the largest value a ushort holds, but that link exists only in the reader's head. If someone later changes the cast or the literal, they could drift apart without anyone noticing. Writing ushort.MaxValue ties the upper bound to the type it is cast to. It is the same constant, so no byte in any GIF changes.

I keep the Math.Max/Math.Min form rather than switching to a checked cast, because the clamping is intended: a very long delay saturates instead of wrapping or throwing. The lower bound stays 0, which guards against a negative ms. Nothing else in this method needs to change. A test would pin three things: a delay above 655350 ms writes 0xFFFF, a negative value writes 0, and a typical value such as 100 ms writes 10.